The generated ICWS client code puts redundant casts on plain integer literals. Examples are "(int)-1" for the initial status code and "(int)200"-style case labels. It also has needless "as string" casts on values that are already strings. These add noise and trip style analyzers. The code should read cleanly without them, and behaviour must stay exactly the same.

In this file, each status-message operation (get list, create, get, delete, update) declares its local status code as "int statusCode = (int)-1". The literal -1 is already an int, so the cast does nothing. The comment in the first method says the starting value of -1 is never compared against. That value is only a placeholder until the continuation assigns (int)response.StatusCode and switches on it. Dropping the cast leaves the type, the value and the compiled output unchanged.

The same pattern appears across the other generated files. Some spell it "var statusCode = (int)(-1)", and there "var" still infers int once the cast is gone. Some switch statements use "case (int)200:" labels, and an "Id as string" where Id is probably already a string. I'm removing those casts too for consistency. I keep the "(int)response.StatusCode" cast, because it converts the enum and is needed. No behavioural test applies. A clean build plus the existing response-handling tests passing unchanged is what should confirm nothing shifted.